Building a prescription's medication values crashes when no visit is active. The code that decides the generic-proposal flag reads the active visit's insurance agency without checking that a visit exists. Without an active visit, prescriptions should still build, with the generic-proposal flag left empty.

When the med values are cloned, the code sets medHasProposalGeneric. If the prescription is by commercial name, or the patient is not EOPYY according to the active visit's insurance, it writes the SPECIAL_EMPTY description. Otherwise it follows the med's GenSuggestion. The second check dereferences ActiveVisit.patientInsuranceAgencyId_History.value directly. When ActiveVisit is null, this throws a null reference before the flag is set. Prescribing outside a visit probably happens, so that path needs handling.

Without a visit there is no insurance context, so the right result is the same as the "not EOPYY" case: send the empty flag. The simplest fix is a null check on ActiveVisit in the same condition, placed before the EOPYY call so short-circuiting keeps the dereference from running. Moving the null handling into IsEopyyAccordingToActiveSocialInsurance would not help, because the argument is evaluated before the call. I'll update the comment to match. A test should cover three cases: a null ActiveVisit gives SPECIAL_EMPTY and no exception, a commercial-name prescription gives SPECIAL_EMPTY, and an EOPYY visit still follows GenSuggestion.